The result of SceneNode.GetSceneNodesBounds ignores the filter below the first level. When a filtered node sits inside a child group, the group's full stored bounds are used, so the filtered node still widens the result. Filters should apply at every depth, because callers depend on the bounds for framing and culling.

GetSceneNodesBounds walks the node's children and recurses for each one, passing the same filter. The recursion already computes nodeBounds with the filtered nodes left out, and the code checks that it is not null. It then adds sceneNode.Bounds to resultBounds anyway. That value is the child's full stored bounds, which probably come from UpdateBounds over all of its descendants. The filtered result is thrown away, and hidden grandchildren still count. The fix is to add nodeBounds instead. An alternative is to recompute the child's own bounds with the filter, but recursion already does that, so the filtered value only needs to be used.

The test should build a root, then a group under it with a shown child and a hidden child that lies far away. It calls UpdateBounds on the group so its stored bounds include the hidden node. It then filters out "hidden" and checks that the box spans from (0,0,0) to (1,1,1). That proves the filter works one level deeper.